When the browse-mode color report shows a color in HSL form, the numbers come out on an unusual 0–240 scale, for example "hsl(160,240,120)" for pure blue. Nobody reading or pasting that as CSS would recognize it. The HSL output should use the standard notation: hue in degrees and saturation and lightness as percentages, such as "hsl(240,100%,50%)".

Today the HSL branch of the color formatter passes the color to NativeMethods.ColorRGBToHLS and writes the returned H, S and L straight into "hsl({0},{1},{2})". That Windows call reports every component on a 0–240 scale. So blue prints as hsl(160,240,120), and the dark slate gray rgb(51,51,51) prints as hsl(0,0,48). Neither is valid or meaningful CSS. I could compute HSL from the RGB bytes myself in floating point, but the native call already does the hard part. Rescaling is enough: H * 360 / 240 for degrees, and S * 100 / 240 and L * 100 / 240 for percents, with a "%" added after saturation and lightness. The S-before-L argument order stays as it is.

Because the arithmetic is integer, a component that doesn't land on an exact step is truncated rather than rounded. That is acceptable for a readout, but exact expectations in tests have to account for it. Hue 240 on the native scale would come out as 360; I should probably check whether the native call can return that value. In the tests, the expected strings become hsl(0,0%,20%) for the gray and hsl(240,100%,50%) for blue. Both divide exactly, so they pin the conversion without depending on truncation.